The Biolis translator code that builds the final ASTM storage and the order results has some clumsy spots. Temporaries are used only once: a header variable is assigned to `final.Header` later, a serialized string exists only to be logged, and a result list is returned immediately. There is also a one-letter `p` for the split test-code parts. These make the code harder to read and review. I want these spots tidied so the intent is obvious, with no change to what gets sent to the analyzer, logged, or returned.

Today the method that builds `final` creates an `xAstmHeader` into a local `fheader`, fills in sender ID, receiver info, version and timestamp from `storage_.Header`, and only then assigns it to `final.Header` before looping over the patients. Later it serializes `final` into a `PacketBuffer`, copies the whole range into `st`, and passes `st` to `m_log.Debug4` and nowhere else. `getResults4Order` runs `order.Results.FindAll` with a predicate matching on test code and the first extra component, stores the list in `result`, then returns it. In the test-code splitting, the array from `Split(':')` is called `p`, which says nothing about what it holds.

None of this is wrong. It is noise. I can assign the object initializer straight to `final.Header`. Nothing reads `final.Header` between building the header and the old assignment, and the initializer still gets `final` as its parent argument, so behaviour stays the same. I can inline the `GetRangeCopyAsString(0, pb.Length)` call into the log message, and return the `FindAll` result directly. I'll rename `p` to `parts` in every place it is used: the length check, the extra component at index 1, and the new test code at index 0. I am leaving the predicate's if/else and the `new PacketBuffer()` that gets immediately reassigned alone. Those are separate cleanups and I want this pass to stay strictly mechanical.

Points to watch: the header must still be fully set before the patient loop runs, and the logging string must still be built with the same range. With `parts.Length >= 2`, codes without a colon must still pass through unchanged. A regression test should run a storage with a "GLU:1" style code and a plain code through the translator. It should check that the serialized output and the `xwmResults` content match what came out before: the header fields, the split code "GLU" with extra components "1" and "0", and the results chosen per order test.